The example program can run only the NinjaTrader and X_TRADER adapters, so there is no way to try the new CQG adapter from the command line. It should accept a cqg choice, with an optional account index that answers the account selection.

Today Start switches on the first argument. It registers the ninja or tt adapter's assembly and builds the provider through Bridge.New with a listener proxy that prints every call. Any other argument returns null, and Main then prints the usage line and returns 2. Adding CQG means a new case that registers the CqgProvider assembly and builds it with a CQG_Listener. The usage text also has to list the new option.

The CQG provider asks its listener which account to use, and the proxy answers every call that returns a value with the type's default, which is 0 for select_account, so the first account. I want the user to be able to choose another account. Rather than special-casing select_account, I give Listener.Create an optional answer that is returned in place of the default. The cqg case passes int.Parse of args[1] when that argument exists and null otherwise, so leaving it out keeps the old behaviour. The catch is that this answer goes back for every call that returns a value, not only select_account, so it only fits while that is the listener's only such call; that needs a check. A non-numeric index will throw from int.Parse. A test should pin down that "cqg" builds a provider, that "cqg 1" answers select_account with 1, and that without an index the answer is 0.